When a string parameter exceeds its maximum length, the validation error reports the parameter's name where the offending value belongs. Anyone handling or displaying the error cannot see what was actually too long. The error should carry the rejected value itself.

Check<T> has two paths that reject overlong strings. One handles a quoted value, allowing the length up to Value + 2. The other compares the string with escaped quotes replaced against Value. Both paths call a parameterless generic ThrowTooLongException<T>. That method builds a ParameterValueException and passes ParameterName both into the message and into the last constructor argument. That last argument is probably meant to hold the offending value, so the exception reports the wrong thing. The method has no access to the value, so I pass the checked array in and use value[0]?.ToString() for that slot. The message keeps ParameterName and Value, so its text stays unchanged.

The null-conditional covers a null first element. value[0] assumes a non-empty array, which both call sites probably guarantee because they have already read the value. Passing the array lets T be inferred at the call sites. Tests should assert that the exception's value field equals the overlong string on both paths, quoted and unquoted, and that the message is unchanged.